On a fresh install, the service manager runs its database migration and ends up with an empty user table, so nobody can log in. When the database is created for the first time, it should come up with its initial user in place. Existing databases should be left alone.

Right now the initializer opens an SManagerEntities context, calls Database.Migrate() and logs that the migration ran. The first migration creates smanager_user with no rows, and nothing fills it afterwards. I can't seed the user unconditionally on every start: on an existing database that would probably collide with the unique u_username constraint, or bring back a user that was deliberately changed. So I decide whether this is a new database before migrating, by checking that GetAppliedMigrations() returns nothing. Only then do I call UsersDataProvider's InitializeUser after Migrate(). I think this is cleaner than seeding inside the migration itself, because salt and password hashing probably belong in the provider.

I still need to confirm that InitializeUser opens its own context and works once the schema exists. I also need to look at what happens if Migrate succeeds but seeding throws, since the next start will then see migrations as applied and skip the seed. Tests should check two things: a database with no migrations applied ends up with exactly one user, and a database that is already migrated gets no new user.